In the Mithrix respawn code, the local variable holding the HippoRezEffect prefab is named `gameObject`. That generic name makes it look like the respawned body or some scene object and not a loaded effect prefab, so the respawn logic is harder to follow. It should carry a name that says it is the effect prefab, with no change in behaviour.

Right now the respawn routine gives the player a three-second Immune buff and loads "Prefabs/Effects/HippoRezEffect" through LegacyResourcesAPI into a local called `gameObject`. If `q.bodyInstanceObject` exists, it resets the entity state machine's initial state, then checks that local and passes it to EffectManager.SpawnEffect with the spawn point and the body's rotation. The name `gameObject` reads badly next to `q.bodyInstanceObject` and the many Unity members with that same name. A reader could think it is the player's object when it is only the prefab to play.

I am renaming it to `effectPrefab`. The declaration, the null check and the SpawnEffect argument all change together. The local's uses seem to be limited to that block, but the rest of the method still needs a look to make sure nothing else refers to it. The load path, the null check and the EffectData values stay as they are, so behaviour does not change. A respawn should still show the rez effect at the spawn point, and nothing beyond a successful build needs new testing.